The non-grouped goods report fails or sorts wrongly for several choices in the three sort boxes. Picking number, currency, discount or price with discount does not give a working sorted report. It gets worse when deliveries are ticked together with sales, because both kinds of document then end up in one combined result. Every sort option should work, with sales only, deliveries only, or both, and order the rows by the column the user picked. For example, with both ticked and "price with discount ascending" chosen, deliveries at 25.00 and 50.00 should come before a sale at 100.00.

Today the non-grouped branch builds the "order by" clause from column names. Each of the three combos (comboSort1, comboSort2, comboSort3) maps its index to a name such as pk, stoka, prodajba, data, kontragent, valuta, TO, cena_to or cena_to_dds, with desc or asc. The same thirty-case switch appears three times. A comma goes between the first and second choice when both are set, and the logic before the third choice is similar. The grouped branch takes a separate path, and I am leaving it alone.

The cause is how Firebird treats ordering on a union. When checkProd and checkDost are both ticked, the report becomes a union of sales and deliveries, and Firebird orders a union only by column position, not by name. Some of these names are also probably not the output column names of the select. TO in particular is a keyword, and unquoted it is unlikely to resolve to a column. That explains why number, currency, discount and price with discount break even without deliveries.

I want to switch every case to ordinal positions, because they work the same for a plain select and for a union. Quoting names or adding aliases would still leave the union case broken. The positions I need are pk 1, stoka 2, kolichestvo 3, prodajba 5, data 6, kontragent 9, magazin 10, ed_cena 12, ed_cena_dds 13, cena 15, cena_dds 16, valuta 17, TO 18, cena_to 19 and cena_to_dds 20. I still need to check these one by one against the select list built elsewhere in this method. Ordinals fail silently when they drift, so that check matters more than anything else here. When both checkboxes are ticked, the select has an extra leading column for the kind of document. I compute a single offset, counter, which is 1 in that case and 0 otherwise, and add it to every position. A short comment will record why numbers are used at all.

For edge cases: with only checkDost ticked, the offset is 0, so the delivery-only select must use the same column layout as the sales one. That needs a look. With neither box ticked, the offset is also 0. Index 0 in any combo still adds nothing, and the comma logic between the parts stays as it is. The offset is computed once before the switches, so all three sort levels agree. I am keeping the triple switch rather than refactoring it into a table. That keeps the change narrow, though a lookup would be the natural next step.

Nothing else in this method should need to change. Any other report that copies this sorting code probably has the same flaw and deserves a look separately.

A test should open the articles report over a date range with data, select indices 1, 23, 25, 27 and 29 in comboSort1 and build the report each time, so a bad clause shows up as a failure. Then it should tick checkDost, choose 28 (price with discount ascending) and assert on the kind column and the price-with-discount column. The deliveries at 25.00 and 50.00 should come before the sale at 100.00. That pins down both the offset and the position of cena_to.